The project attributes control no longer builds against the shared `ProjectStatus` enum in `CymeVik.Common.Core.Enums`. Its testing-status check still uses member names the enum apparently no longer has. The check should compile again and keep enforcing the same rule for projects that already have subjects.

Today the validation in the attributes control works like this. When a project has subjects and the chosen status is `Testing`, it adds a `FailedValidation` with the key "ProjectStatusCannotBeSetToTesting" and returns false. The exception is when `StatusOriginal` is `NotStarted` or `Testing`. Alongside this work the shared enum's members appear to have moved to `Test` and `NotSet`, and other pages are being adjusted to the reshaped core types in the same pass. So this condition has to point at the current names. I am assuming `NotSet` is the counterpart of the old not-started value and `Test` of testing, and I should confirm that against the enum before relying on it.

I'm keeping the rule itself intact rather than rethinking it. The `HasSubjects` guard, the message key and the `false` return all stay. The comment above the check still mentions the old names, so it probably needs updating too.

A test should cover a project with subjects. Moving to `Test` should be allowed from `NotSet` or `Test` and rejected from any other status. A project without subjects should pass regardless.